The ZenriBex control library now exposes its panel, panel button and grid controls under the Ralberia names. The old Softin names are no longer what the forms should reference. The VAT declaration forms in SytaVo.Ewidencja.DekVAT and other designer files still declare their OK/Anuluj button bar and their grids with the Softin types. Every form needs to reference the current ZenriBex types so the solution builds against the library as it is now. The fields and their behaviour should otherwise stay the same.

This designer file declares glassPanel1 as ZenriBex.SoftinPanel, btn_anuluj and btn_ok as ZenriBex.SoftinPanelButton, and the dtg_vatwsp and dtg_vatzd grids as ZenriBex.SoftinGrid. The library now uses RalberiaPanel, RalberiaPanelButton and RalberiaGrid, so these declarations have to follow. I am only changing the types. The field names stay as they are: glassPanel1, btn_ok, btn_anuluj, dtg_vatwsp, dtg_vatzd. Their columns, checkboxes and labels stay untouched, so event handlers and code-behind that refer to them by name keep working.

The same rename has to go into the sibling DekVAT forms and into Finanse forms such as frm_fin_dekret_def_copy. In frm_fin_dekret_def_copy, the change also reaches InitializeComponent: the constructors, and the enum references such as PanelButtonType.OK and PanelButtonType.Anuluj, which now sit under RalberiaPanelButton. Some files qualify the types with ZenriBex. and others rely on a using directive, so I have to catch both spellings. This file's InitializeComponent section probably builds these same controls with the old names too, and it still needs a look. A half-renamed file would declare one type and construct another, and would not compile.

I am not keeping an alias or a shim that maps the old names to the new ones. The designer regenerates code from the real type names, so a rename throughout the solution keeps things consistent. For testing, the main check is that the solution compiles. After that, each affected form should open in the designer and at runtime with its OK/Anuluj buttons and grids still working.